In the two table-loading branches, the module-name check goes through a throwaway local string that is declared, assigned and compared once. This makes both handlers noisier than they need to be. Tidy them so they read directly, with identical behaviour, including the "DataError" message on mismatch.

Both else-branches do the same thing. One handles my_table[0]. The other, per its comment, loads my_table[1], which button15 sends, and shows the file name in label115. Each declares a local str, copies config.my_table[i].modu_name into it, and compares it against "DC102D". On a mismatch it shows homepage.GetString("DataError"). The local is used only for that one comparison. In the first branch the assignment also sits above the explanatory comment, which separates the comment from the check it describes.

I'll compare modu_name inline and drop the locals. C# string != is value equality either way, so this holds even when modu_name is null: the condition is still true and the error still shows. I'm not pulling the check into a shared helper. The two branches differ in what follows, and this is only a readability cleanup. Nothing else needs to change. A quick check should load one table with "DC102D" and one without, in both slots, and confirm the same outcomes as before.